The DALVARIO service methods return tuples whose elements are partly unnamed or misleadingly named. One element is called jsonResult, and the error-message strings have no name at all. Callers have to guess what each element holds. The tuple elements should have names that describe what they carry.

CancelTransactionAsync, GetReportAsync and GetLastHistoryAsync each return a tuple of a result and an error string. Only GetReportAsync names anything, and it calls its first element jsonResult. The error string in every method falls back to Item2. The code comment says "Returns error message and responses result", so the string element is clearly the error message. I'll name it errorMessage everywhere. The report payload becomes report and the history result becomes history. I'm leaving the cancel result unnamed for now, because its model type already says what it is.

Renaming tuple elements does not change the underlying ValueTuple types, so positional access and deconstruction keep working. Named access does not. The Z-report code in the Helper reads response.jsonResult and has to switch to response.report. I still need to search for any other .jsonResult uses and any Item2 uses that could now read .errorMessage. The compiler will catch any missed .jsonResult accesses, so a clean build is the main check.